The PDF report builders, such as the ledger (livro razão) report with its Data, Histórico, Débito, Crédito and Saldo columns, still use iTextSharp API names that the iTextSharp version the project is moving to no longer offers. The old color constant for white and the border-side constants taken from the cell class no longer resolve, so the builders fail to compile after the library upgrade. The wanted outcome is that the reports build against the newer iTextSharp and look the same as before: white cell backgrounds, thin borders, and top and bottom borders only on the header row.

Right now the ledger builder sets the table's default cell background with Color.WHITE. It switches cell borders on and off with PdfPCell.TOP, PdfPCell.BOTTOM, PdfPCell.LEFT and PdfPCell.RIGHT. When the table is set up, all four sides are disabled on the default cell, so ordinary rows have no borders. Around the header row the top and bottom sides are enabled, the five titles are written, and those two sides are disabled again. In the newer iTextSharp, colors come from BaseColor, and the border-side flags live on Rectangle as TOP_BORDER, BOTTOM_BORDER, LEFT_BORDER and RIGHT_BORDER. The old identifiers are the only reason these builders break.

I could add local aliases or constants that map the old names onto the new ones. But that hides the upgrade and adds a layer nobody needs. Referencing Rectangle and BaseColor directly is plain, and it is the same thing I'm doing in the other builder that sets BaseColor.White on its table. The new shared base class already imports iTextSharp.text and iTextSharp.text.pdf. Through it the builders get the alignment constants, the fonts and AddCell, but its using directives do not carry over to them, so Rectangle resolves only where a builder's own file imports iTextSharp.text. The one thing to watch is that `Rectangle` must resolve to the iTextSharp type and not to a same-named type from another imported namespace. Each builder's usings probably need a look for that. The flag values have to keep the same meaning so the border layout does not change. I also need to confirm that EnableBorderSide and DisableBorderSide still accept an int in the new version.

Beyond the two builders I'm touching, I should search the project for any remaining Color.* or PdfPCell side constants that have not been migrated yet. A useful check is to generate the ledger PDF and confirm three things: the header row has borders on top and bottom only, the data rows have no borders, and backgrounds are white. Comparing that output against a report produced before the upgrade would pin down that nothing visual regressed.